The record classes still inherit from and refer to the old GarnoDor base record and section names, while the product is now EBis. The base record and the security section references across the customer, PO, parts, vendor and work-order records need to carry the EBis naming. That keeps the codebase consistent, and code against the EBis names keeps compiling.

OverTheCounter derives from GarnoDorGeneral_Record. Its constructor stores the connection string in the static GarnoDorGeneral_Record.dbString and builds Security_Base with GarnoDor_Sections.OverTheCounter. The same pattern appears in PO_Overview, Stock_SN, Vendor and RO_Info; all but Vendor reach the base's static members (dbString, glbLocNow, NewPKeyVal, TableNameForPKeyGet, cn, lngUserID) through the class name. Once the base record and the sections enum carry the EBis names, every one of these references has to move with them, or the project won't build.

I'll keep this a pure rename. There is no aliasing and no compatibility shim, and behaviour stays unchanged: the same section value, table name, delegates and static state. The statics are shared across all records, so it matters that nothing is left split between two classes. Any remaining GarnoDor reference elsewhere still needs a sweep. The test is a clean build. A smoke check should confirm that OverTheCounter still constructs, loads Customers_OTCInfo and gets its rights through the OverTheCounter section.